In the final tunnel breach, mashing Space exactly as many times as the QTE asks does not always count as a win. The resistance bar can stop a hair short of full, so a player who did everything right times out and dies. Please make the mash count reliable, so that the required number of presses always fills the bar. This Job 6 sequence also has no automated coverage. Add tests for the whole flow: entering the trigger, the wall opening, the enemy lunging, winning by mashing, and losing on timeout.

The capture gauge runs mash sessions by working out a per-press value once. BeginMashSession stores 1f / requiredPresses in mashPressValue, and AddResistance adds that value to resistance on each press, capped with Mathf.Min at 1. That looks right on paper. In float arithmetic, though, adding 1/n to itself n times often lands just below 1 rather than on it. The success check probably wants a full bar, so the last required press can leave resistance at something like 0.99999, and the player keeps mashing until the time limit runs out.

I could add an epsilon to the success comparison, or round resistance, but both hide the error rather than remove it, and the success check may live in more than one place. The cleaner fix is to stop accumulating fractions for mash sessions and count presses. I'll replace mashPressValue with an int mashRequired and an int mashPresses. Each press in a session increments mashPresses, and resistance becomes mashPresses divided by mashRequired, still capped at 1. When the counts are equal the quotient is exactly 1f, and every earlier press still moves the bar smoothly. I'll leave a short comment saying why presses are counted, so nobody "simplifies" it back to adding fractions.

Edge cases: BeginMashSession has to reset mashPresses to 0 alongside resistance and fail, or a second session would start part-filled. Outside a mash session, AddResistance keeps its old behaviour of adding resistancePerPress with the same cap. One thing to look at is ConsumeResistance. If it lowers resistance during a mash session, the next press recomputes the bar from the press count and would undo that drop. It's probably not called during the breach QTE, but I want to confirm.

The rest of the work is test coverage for the breach. I'll write a fixture that builds the tunnel. It needs a floor, a player rig facing +X, and an event enemy placed away from the player. It also needs the capture gauge, a game-over transition with its "press Q" prompt, and the breach panel with a renderer and collider. Add a post-breach blocker that starts inactive, a hidden QTE prompt, hold, spawn and grab points, and a trigger volume wired to FinalTunnelBreachQTE. A shared helper moves the player into the trigger and checks the opening beats. The player loses move and look control, is crouching, and is snapped to the hold point, with the enemy at its spawn. After a second, the panel's renderer and collider are both off, the enemy is at the grab anchor, and the QTE prompt is showing.

The success test taps Space a dozen times and lets a little time pass. It then asserts that HasSucceeded is true, the prompt is hidden, and the enemy's renderer is off. The enemy should be thrown well away from the hold point and the blocker should now seal the hole. Control should be back, the objective should read "Run for the exit", and the player should still be at 100 HP. That last check also guards against the gauge's capture path hurting the player during a successful mash.

The timeout test reaches the QTE, presses nothing and runs five seconds. It asserts the player's HP is 0, the game-over prompt is active, and the QTE prompt is gone. The player still can't move, and the blocker stays inactive because the hole was never sealed. Between them, the two tests should catch a regression in the float fix, since the success path depends on the press count filling the bar exactly.